Missions can be loaded, but nothing in them can talk to each other while they are played. The player's vehicle, enemies, allies and objectives have no shared way to announce themselves or report changes. So the HUD cannot show player health, the boss and convoy bars, or an objective's countdown, and the end-of-mission tally cannot count kills or work out repair costs. Mission pieces should be able to publish and react to these things without holding direct references to each other. Then a mission can be played end to end and checked by the mission-play tests.

Today EventManager is a static hub holding events for input. Each event has a small raiser such as UpdateYAcceleration, FireInput or ToggleTargeting, and the raiser null-checks before invoking. The new mission pieces need the same kind of channel. Player calls RegisterPlayer on Start and PlayerHealthChanged with CurrentHealth / StartHealth after each hit. TimeLimitCondition announces its limit in Begin and hides it in End. GameStats subscribes to enemy registration and player health. The HUD and these components probably sit in separately built scenes, so direct references are awkward. Extending the existing hub keeps the pattern the code already uses, rather than adding singletons per subsystem.

I'm adding events for registering the player, enemies and allies; health and speed changes; wave start; showing and hiding the objective timer; boost; footsteps; guns fired; and zoom. I'm also adding two request-style events built on Func, one for special damage by SpecialType and one for spawning a projectile from a prefab. Their raisers return 0f or null when nobody listens, so callers must cope with a null projectile. If several listeners attach, a Func event returns only the last one's result. That means each request should have a single owner. The player registration uses a generic delegate declared alongside, while the rest use Action. The reason for that split is unclear, but subscribers see the same signature either way. Action and Func need System; I need to check that the file already imports it.

Static events outlive scenes, so subscribers must detach in OnDisable the way GameStats does. Otherwise reloading a mission leaves stale handlers. Tests should pin that damaging the player by 200 sets the HUD health fill to 0.5. They should also check that the timer text and bar update as time passes and that the timer text is cleared after the mission fails. Finally, GameStats' DamageCost should follow the clamped share of health lost times FullRepairCost, rounded.